The petty cash status update in the controllers uses throwaway numbered names for its command and parameter locals (cmd2, prm, prm4, prm7, prm8, prm9, prm10). A reader cannot tell which variable feeds which stored-procedure argument without checking its constructor. We want these locals to carry names that say what they hold, such as the record-ID lookup command and each named argument, so the method is easier to review and change. The same cleanup is happening in sibling controllers. Behaviour, stored procedure calls, parameter types and values must stay exactly as they are.

The method makes two stored-procedure calls on the same connection inside a try block. The first runs WebService_GetRecordID with @FormCaption set to "Petty Cash", @LinkID taken from claim.LinkID, and an output @RecordID. If that output is not DBNull, it is converted into the local RecordID. The second runs WebService_PettyCash_UpdateStatus with @PettyCashClaimID set from RecordID, @Approved as a bit from claim.Approved, and @AmountPaid as a decimal with precision 18 and scale 2. The logic is fine. The trouble is the locals. cmd2 sits beside cmd, and the parameters jump from prm7, prm8 and prm9 to prm, prm4 and prm10 with no pattern, so the numbers carry no meaning.

I'll rename each local after the thing it represents. The lookup command becomes cmdRecordID. The parameters become prm plus the SQL parameter name: prmFormCaption, prmLinkID, prmRecordID, prmPettyCashClaimID, prmApproved and prmAmountPaid. I'm keeping the short prm prefix and the cmd prefix because that matches the style already in the method and the parallel renames elsewhere (cmdContact, parCompanyID). I could restructure instead, for example with AddWithValue or a helper that builds parameters, but that would change how types, sizes, precision and scale are declared. That is a behavioural risk for what is meant to be a naming cleanup, so I'm leaving the construction untouched. I'm also leaving cmd as it is. Its meaning is clear once the other command has a real name, and renaming it would spread the change further for little gain.

The edge case that matters is the output-parameter check. The DBNull comparison and the Convert.ToInt32 call both have to point at the renamed prmRecordID, not a stale name. The Parameters.Add calls must keep their order and must each add the same object that was configured. A rename mix-up, such as adding prmLinkID twice, would still compile but send the wrong arguments. Precision 18 and scale 2 must stay on the @AmountPaid parameter, and the else branch when RecordID comes back null must be untouched. The finally block and the use of the shared connection do not change.

Nothing outside this method refers to these locals, so no other code needs updating in this file. The sibling controllers have their own matching renames, and they stand apart from this one.

For a test, a meaningful check calls the action with a claim whose LinkID resolves to a known record. It then confirms that the update procedure receives that record ID, the approved flag and the amount paid at two decimal places. A second case should cover a LinkID with no match, so the DBNull path still takes the else branch. Beyond that, a clean build and a careful read that each Add call passes the parameter whose name matches its SQL argument are the main guards.